In the product statistics screen, the 序号 (row number) column stays empty for grids on tab pages that have not been shown yet. Every grid should show 1, 2, 3… from the start, even before its tab is opened. Otherwise the listing looks broken or incomplete.

Today the method that sets up a grid binds `dt` to `dgd.DataSource`, formats the columns, and then loops over `dgd.Rows` to write `(i + 1)` into the `序号` cell. A DataGridView on a tab page that has never been displayed probably has not created its handle yet. Until then `dgd.Rows` has no rows, so the loop does nothing and the numbers never appear for those tabs. The visible tab works only because its grid is already laid out.

The fix is to write the numbers into the data instead of the grid. I loop over `dt.Rows` and set `dt.Rows[i]["序号"]` before assigning `DataSource`, then drop the grid-cell loop. The numbers then travel with the bound data, whenever the grid materializes its rows. This assumes `dt` already has a `序号` column, which the old code's `Cells["序号"]` lookup implies. An empty table simply skips the loop. A test should open the form and check that a grid on a tab not yet shown lists 1…n in `序号` once it is shown.